Loading a position's functions for an evaluation fails when any function has no participation factor, because summing the factors hits a null. A function without a factor should count as zero, so the total is still computed and the form loads.

Right now, when the list of functions is not empty, the loop casts each row's nullable Factorparticipacion to decimal to build totalFactor. The comment even admits that a null factor makes that cast throw InvalidOperationException, so one function without a factor breaks loading of the whole list. The fix is to coalesce each factor to 0 in the sum. I could filter out rows with null factors instead, but they should still appear in the list. I could also require factors at the data level, but that is a separate decision and would not help rows that are already stored. The empty-list branch stays as it is.

Every function still gets the same total afterward. A null factor only adds nothing to it. If every factor is null, the total is 0, so whatever uses that total later probably needs a check for division by zero. A test should include a function with a NULL factorparticipacion and check that the list loads with the expected total.